In ButtonGroup, the private array that holds the group's child buttons is called `evt`, and the method that collects them is called `GetEvt`. Neither name says what it does. Readers take them for event handlers, which makes the grouping and reload logic harder to follow. Please rename the field and the method to describe what they actually hold and do: the group's CommonButton members. Behaviour should stay exactly the same.

Right now the field `evt` is a CommonButton array. It starts empty and is filled by `GetEvt()`. That method calls GetComponentsInChildren<CommonButton>() and keeps every component that is not on the group's own transform. A button with ParentControlOnly set is kept only if it is a direct child of the group. Each kept button then gets ControlByGroup set to true. ForceReloadButtonGroup, ReloadButtonGroup and Reset all call GetEvt and then loop over `evt`, acting on enabled buttons. The name "evt" suggests events, not buttons, and that is the whole problem. I'll rename the field to `buttons` and the method to `GetButtons`, which fits the existing "button group list" comment.

This is a pure rename, so the filter predicate, the ControlByGroup assignment and the loops stay exactly as they are. One quirk carries over unchanged: if no children are found, the array is not cleared and keeps its previous contents. The field and the method are both private, so in principle no outside callers exist. I still need to check for any reflection or string-based lookups of "evt", and for serialized data that might refer to it. The field isn't marked [SerializeField], so serialized data probably isn't a concern. The other changed files should be checked for matching renames. No new test is really needed. Existing behaviour around group reloads, especially the ParentControlOnly filtering, should still pass as before.